The StatusMessage test that sends a new export job notification checks the received job and its state straight after the send call. It assumes the handlers have already run. Now that status messages reach subscribers as posted messages, delivered after the post returns, that check can run too early and fail intermittently. The test should wait until delivery has happened, with a bounded timeout, before it asserts.

Right now the test subscribes onJob and onStatus to ExportJobReceived and ExportJobStatusReceived and calls sendNewExportJobNotification. It then goes straight to Assert.Single on the jobs list and the states list. That only works if delivery is synchronous. Messages are posted now, so the handlers run later, and the lists may still be empty when the asserts run. The other tests changed alongside this one deal with the same thing by waiting on a status subscribed after the plug-in, and they rely on posts being delivered in order.

I'll keep the test's shape and add a ManualResetEventSlim. The status handler sets it after it records the JobState. Before asserting, I wait on it with a 10-second bound and assert that the wait returned true, so a missing message fails the test instead of hanging it. Waiting only for the status is enough because the job is posted before its status and posts arrive in order, so by the time the status is seen the job is already in jobs. The test should still pin down exactly one job with the expected CameraList and exactly one state, Resent. Spinning on both lists would also work, but a single event matches the ordering guarantee and is simpler to follow.